This UI class has some needless noise. One property getter puts a comparison into a temporary variable only to return it on the next line. The view-menu icon code wraps every FindResource call in an explicit cast to Object. I want these simplified so the code reads cleanly. Behaviour must not change: the same visibility result and the same icons per view.

The getter that reports whether the main menu is hidden compares MainMenuBar.Visibility with Visibility.Collapsed. It stores the result in a local bHide and then returns it. The local adds nothing, so the comparison can be returned directly. The setter stays as it is. In the view-switching switch, each case assigns ViewMenu.Icon from FindResource with an explicit (Object) cast. FindResource already returns object, and Icon accepts an object, so the cast is a no-op. Dropping it leaves the same value assigned.

This is pure cleanup, so I am not adding a helper or a lookup table. The switch still maps each view string to its resource key, including the unusual "viewMediu16" and "viewDetai16" names. I keep those keys exactly, because renaming them would break resource lookup. A missing resource still throws inside the try and is only logged. The comment says the view change runs outside that try, so it still happens. No other code should need edits. The existing behaviour is what a test should check: the getter returns true only when the menu is Collapsed, and each view string sets the matching icon.